The signal classes are used under several different names for the same property. The pen is sometimes `Pen`. The bit mask is `BitMask`. An arithmetic signal's two operands appear as `Signal1`/`Signal2`, `FirstSignal`/`SecondSignal` or `ParentSignal1`/`ParentSignal2`. Its operator and name appear as `Operator` and `SignalName`. Every caller should use one consistent name per property, so the code is readable and builds against the unified signal types.

Today this file colours a newly appended signal through `Pen`, using `GetSignalColor(_model.Signals.Count)`. When the list is rebuilt, kept signals take over the old signal's `Pen`. When arithmetic signals are relinked, the code searches `_model.Signals` for `ParentSignal1` and `ParentSignal2`, and on a full match it writes the found signals into `Signal1` and `Signal2`. Other places read the same operands as `Signal1`/`Signal2` or `FirstSignal`/`SecondSignal`, and the operator as `Operator`. The mask is `BitMask`. So every caller uses its own names instead of one naming scheme. I rename at each call site to `SignalPen`, `Mask`, `SignalA`, `SignalB`, `ArithmeticOper` and `Name` rather than keeping forwarding alias properties. Aliases would leave the same confusion in place.

One spot needs care: the relinking loop. Once both the comparison and the assignment go through `SignalA`/`SignalB`, the assignment writes back the reference it just matched. I still need to check whether `ParentSignal1` used to hold a separate reference from `Signal1`. If it did, the relink logic needs its own review; it should not simply be renamed. The loader still sets `ArithmeticOpSign`, and I should confirm how that relates to `ArithmeticOper`. Tests should cover several things. Saving and loading should keep arithmetic operand indices and the operator. Kept signals should retain their previous colour. The first added signal should get the colour for count 1. Masking 13.7 with 0x6 should still store 4.